During an incremental Hyper-V VM backup with several disks, the changed-range data used to copy a disk does not reliably belong to that disk. Each disk's incremental copy should use exactly the ranges that changed on that disk since its own tracking ID. Otherwise backups of multi-disk VMs can be wrong.

In the incremental branch of vm_backup, the loop for each potentialVHD resolves the disk's full virtual size into hypervDiskSize, logging an error if that fails. It then moves on to processing, starting with a check for hyperop.txt in dllFolderPath. The comment I plan to add says all disks share a single changefile.txt. That means the change list has to be produced for the current disk right before that disk's copy. If it is produced once, or at another point in the loop, it may hold another disk's ranges.

So I call GetIncrementalChanges right after the size lookup. I pass potentialVHD, the size converted with Convert.ToInt64, and is_trackingid, plus ref nochange and changedSize, which I reset to false and 0 for each disk. One edge case: if the size lookup fails, Convert.ToInt64 on an empty or invalid value could throw. I still need to check what hypervDiskSize holds in that case. I also need to confirm that the copy code after this point reads changefile.txt and honours nochange. A test should back up a VM with two disks that have different changes and check that each disk's copy matches its own ranges.